The point-label CSV export for MapInfo produces broken rows on some machines. When the system culture uses a comma as the decimal separator, the X, Y, Z and elevation values come out with commas inside them and split into extra columns. An ID value that contains a double quote also corrupts the row, because the quote ends the quoted field too early. The output needs to be well-formed CSV with dot decimals no matter which locale it runs under, so MapInfo reads every row correctly.

Right now the row is built in a StringBuilder. The ID goes in as `"` + pFeat[sIDField].ToString() + `"`. The point's X, Y and Z are passed straight to Append, with NaN Z replaced by 0.0. The elevation field is written with ToString(). Append(double) and ToString() both format with the current culture. On a German or French locale, 12.5 becomes "12,5", and each coordinate then takes up two CSV fields. The ID is wrapped in quotes, but any quotes inside it are never escaped.

I'll format the coordinates with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. For the elevation attribute, which is an object that could be a double, decimal or string, Convert.ToString(value, CultureInfo.InvariantCulture) handles every case. Setting the thread culture instead would be broader than needed and would affect the rest of the add-in. For the ID I'll follow standard CSV escaping and double the embedded quotes. Using Convert.ToString instead of .ToString() also means a null ID writes an empty string instead of throwing. A DBNull value converts to an empty string either way.

The sibling exporters build rows the same way, so they get the same treatment: polyline vertex loops, the other point writer, and the elevation path that goes through CHaStrHandle.StrTrim. A test should run the export under a culture like de-DE and check four things: each row has the expected column count, the values use dot decimals, a NaN Z comes out as 0, and an ID containing a quote round-trips through a CSV parser.